When a store is restored from backup, any fiscal documents that were mid-flight get marked with a status that does not match the renamed "unknown outcome" fiscal state used elsewhere. This leaves restored sales and documents in a state that the rest of the fiscal workflow doesn't recognise. Restored documents and their sales should carry the unknown-outcome status so they are handled consistently after a restore.

The restore routine loops over the pending fiscal documents. For each one it bumps Attempts, sets Status to FiscalStatus.Unknown, writes FiscalRestoredMessage, clears NextAttemptAtUtc and stamps UpdatedAtUtc. It also records an attempt with outcome "unknown". For sale documents that have a SaleId, it loads the sale and sets that sale's FiscalStatus to the same value. The enum member is being renamed to UnknownOutcome, so both assignments here have to follow. The document and the sale must stay in step, because a mismatch would break any code that compares the two.

I am keeping the attempt's Outcome string "unknown" as it is. It is free text, not the enum, and changing it could affect reporting. Other uses of the old member name probably need a look too, including persisted values if the enum is stored as a string. A test should restore a pending sale document and check that both the document and its sale end up as UnknownOutcome, with Attempts incremented and NextAttemptAtUtc cleared.